The Variable class builds with a pile of noise: locals that capture the result of checkError and are never read, casts that convert a value to the type it already has, and throwaway temporaries in ToString that only hold a property value before it is formatted. The parameter of SetConditionVar is also named tmpVar, which says nothing about its role. This clutter hides the real logic and probably produces compiler warnings. I want the class tidied so it reads plainly, with behaviour exactly as it is today: same error reporting, same values returned and written, same string formatting.

Throughout Variable, reads and writes through _invVar are wrapped in checkError, and the result goes into a local named isUpdated or isUpdate that nothing reads. This happens in RefreshUserAccessibility, in the cache getters, in the three value properties' getters and setters, in the union cache accessor, and in each branch of the typed cache read. The comments make clear that the call matters for its side effect: on a failure checkError raises the error event, and the code keeps going with whatever the out parameter holds. The bool result plays no part in any of this.

My plan is to keep every checkError call as a bare statement and drop only the assignment. Removing the call outright, or branching on its result, would change behaviour. The comments next to RefreshUserAccessibility and the cache getter spell out that the cap is still applied and the value is still converted when a read fails, and that has to stay true. A discard assignment would also work, but a plain call is shorter and says just as clearly that the result is being ignored.

The float property does (float)tmp.FloatVal on the way out and (float)value on the way in. FloatVal is probably already a float, and so is the property's type, so these casts change nothing and I can drop them. Before I do, I need to confirm both types in the union definition. If FloatVal turned out to be a double, removing the outbound cast would either fail to compile or quietly change precision, and that is exactly what I must not do. The casts in the integer and unsigned branches, such as (uint)value, are real conversions and stay.

ToString(bool) declares tmpFlt, tmpInt and tmpUInt, assigns a cache property to one of them, and immediately formats it. I can call ToString directly on CacheFltValue, CacheIntValue and CacheUIntValue. Each branch still reads its property exactly once, so the number of cache reads and the checkError side effects inside those getters do not change. Full-float output still uses the default ToString, the short form still uses "F1", and enums still go through getNameForVal.

I also want to rename SetConditionVar's parameter from tmpVar to conditionVar and update the doc comment's param tag to match. The self-condition guard and the subscription to evnt_ValueChanged behave the same under the new name. The one thing that could break is a caller that passes the argument by name. I still need to search the project for any call using tmpVar as a named argument; positional calls are unaffected.

Since this should be a behaviour-preserving cleanup, any tests should pin down the behaviour I'm protecting. A failed Get, GetCache or Set should still raise the error event, and the getter should still return the converted union value afterwards. The float property should round-trip a value without loss. ToString(false) on a float variable holding 12.345 should produce "12.3", and ToString(true) should give the full value. SetConditionVar called with the variable itself should leave its existing condition unchanged and add no self-subscription. If those tests pass before and after the change, the tidy-up is sound.